Some tests in the common test suite check how things are wired internally rather than what the application does. They pin which types the container hands out as singletons or as fresh instances, and that every MicrosoftUnityContainer shares one Unity container. The unsubscribe test also fires an unrelated shutdown event. The suite should check only behaviour that callers rely on, so refactoring the wiring does not break it.

Today one test resolves NetworkStatusEvent twice and asserts it gets the same instance. It resolves IApplicationSettingsHelper twice and asserts it gets different instances. It also asserts that a freshly constructed MicrosoftUnityContainer resolves IApplicationSettingsHelper to ApplicationSettingsHelper, on the grounds that all such containers share one Unity container. These are registration lifetimes and a static-sharing detail. No caller needs them to hold, and a change to the registrations would fail the test without any behaviour going wrong. I could rewrite the test to check the lifetimes some other way, but that would still pin the same details. I am deleting it instead. The neighbouring test, SavedSettingAndUserAreLoadedByAnotherHelper, still resolves helpers through IocContainer.Instance, so resolution itself stays covered through real use.

The unsubscribe test subscribes a handler to UserSignedOutEvent, publishes, unsubscribes and publishes again. It then also publishes ApplicationShutdownEvent before asserting that the handler ran exactly once. The shutdown publish has nothing to do with that count. It probably reaches other subscribers in the shared EventAggregatorManager.Current, so I am dropping it. What the test must keep pinning is that a handler fires for a publish made while it is subscribed and not for one made after UnSubscribe, so the count stays at 1.